The UI helper class that every shell page uses to build its content gives most of its methods the same unclear name. Adding a panel, a record list, a label/value row, a header line or a text line, and checking whether a date is set, all look alike at the call site. They differ only by argument types. This makes pages such as the message detail rows hard to read and review, and an argument change can quietly select a different overload. I want each of these helpers to have a name that says what it does, with page behaviour left exactly as it is.

Today Messages.FillRows builds the message detail through one overloaded name on 쯨. A four-argument call writes the message text, and 쮉 returns the row container. A three-argument call, used over and over, adds a label/value row for class, severity, state, begin, end, duration, legal reference and comment. A single-argument DateTime overload decides whether the begin and end rows appear and whether the duration row, which needs both, appears. Most of these calls share the name 쯒, and nothing at the call site separates "add a row" from "test a date". Reading the whole method means keeping the overload table in my head.

My plan is to rename the helpers themselves rather than add comments or local wrappers in each page. A wrapper in Messages would help only this file, and the same pattern appears in HomePage, VehiclePage, DownloadFilePage and the driver info page. Descriptive names on 쯨 fix every caller at once: AddTextLine, AddRecordList, AddLabelValue, IsSet, AddPanel, AddHeaderLine, AddSectionHeader and AddSeparator. One overload needs care. DownloadFilePage calls a four-argument row variant that passes a style (dqa or 쯦) depending on signature validity. That becomes AddRecord so it cannot be confused with the plain label/value form. The clickable-entry overloads of 쯒, which take a callback and flags, stay as they are for now. Renaming them is a separate step.

The main risk is overload resolution. Once names diverge, every call site must move to the correct one, or the build breaks or, worse, binds to a different overload. The one-argument panel helper and the two-argument header helper currently share a name with the clickable-entry overloads, so I have to check each HomePage and driver-page call by argument shape. IsSet must keep its exact semantics. The driver page's "flagged download" check relies on a date that is not MinValue still failing the test, so it is probably more than a MinValue comparison. I will not touch its body. The other helpers' bodies stay as they are too, and so do the extra arguments such as the null/true pair passed to the text line.

A test should confirm that FillRows output is unchanged. It should produce the same rows in the same order, omit begin or end when that time is not set, show duration only when both are set, and show the comment row only when the comment is non-empty. Similar snapshots of the vehicle, download-file and home pages would catch any call that was rebound to the wrong helper.